The wind-force applicability warning ("Not Ordinary building") checks the macro height already stored in the project, not the height the user has just typed. A new height outside 1 m to 40 m can go unflagged, and an in-range one can be flagged. The check should judge the height being entered.

This call site runs only when the typed height or width, scaled ×100, differs from macroRect. At that moment the stored rectangle still holds the old size. CheckMacro reads projectData.projectArea.macroRect.GetHeight(), so it tests the previous height against the 100–4000 range (1 m to 40 m) and not the new one. I could resize macroRect before the check, but the resize path can refuse the change: a shrink goes through only if every column's bottom zone keeps more than 80 cm. So I don't want to commit the rectangle just to run a warning.

Instead, CheckMacro takes the height as a parameter. Here I pass the parsed text value ×100. The other caller, which runs after any resize (or when nothing changed), passes the stored macroRect height, so its behaviour stays as before. Any other callers probably need the same update. A test should pin down four cases: typing a height above 40 m while the stored one is in range shows the warning; typing an in-range height while the stored one is out of range does not; exactly 1 m and exactly 40 m do not warn, since the comparisons are strict.